On the admin edit page, the category dropdown forgets the admin's choice. After picking a different category and submitting, the saved record keeps whatever item the list defaults to. The dropdown should keep the admin's selection through the postback, and the same applies to the other pages with this problem.

Right now Page_Load runs the "select id,title from server1" query and calls kind.DataBind() on every request, before the IsPostBack check. On a postback, that rebinding throws away the posted SelectedValue, so any save handler reads the default item instead of the user's pick. The fix is to fill the list only on the first load and let ViewState carry the items and the selection across postbacks. I move the whole binding block inside the existing !IsPostBack branch rather than saving and restoring the selected value around a rebind. The branch already prefills the form, so the list is populated before that code runs.

The `sql` variable is now declared inside that block, and the server2/server1 join query in the same block reuses it. I need to check that nothing outside the block still refers to `sql`. This also depends on ViewState being enabled for `kind`, which probably holds but is worth confirming. getid still gets parsed on every request. Several other pages have the same rebinding pattern with runkind, warekind and the hq1 kind list, so I'm fixing them together. One of them adds an "all categories" row before binding, and that has to move too. A test should change the category, submit, and confirm the stored value matches what was chosen.